The remoting channels that the test runner opens listen on every network interface. Any machine on the network can reach the runner's port while tests run, even though only local clients ever need it. The full TCP and HTTP channels should accept connections on the loopback address only. A test should confirm this for both channel kinds.

GetFullTcpChannel and GetFullHttpChannel in TortaTec.Remoting.ChannelUtils take a properties dictionary and build channels from it with binary or SOAP formatter sinks. Nothing in them limits where the listener binds, so the channel probably binds to all interfaces. The client and the runner live on the same host, so the simplest fix is to set "bindTo" to "127.0.0.1" inside both factory methods. Putting it there, rather than making each caller remember it, keeps every caller covered. It also means the caller's dictionary is changed in place, and any "bindTo" a caller passes is overwritten. I'll note in the doc comments that these channels listen on loopback only. Callers that rely on remote access, if there are any, still need a look.

The test has to check the actual bound address, not just the dictionary contents. ChannelUtils is not public to the test assembly, so I get it by reflection from ClientTestRunner's assembly and call each method with name "" and port 0. I read the port from GetUrlsForUri. Then I scan /proc/net/tcp and /proc/net/tcp6 for sockets in state 0A (listening) on that port and assert that the only local address is 0100007F:port. A wildcard bind would show up as an extra or different entry. This check relies on Linux's /proc files; on other platforms the list comes back empty and the assertion fails. I stop listening in a finally block so the port is freed.